The data-access classes refer to the same two shared things, the host object that creates COM data objects and the login string passed with every creation, under different and unclear names. One class calls them m_Application and Locale, others use nr and pn. The helper that releases COM objects is also called by more than one name. Locale reads like a culture setting, though it is really the login string. We want every class to use one clear, consistent set of names. Behaviour must stay exactly as it is, and the project must still build.

In this class every data-access path starts the same way. It builds an OptionAccess, AbEntryAccess or AbEntrySearchString from m_Application and Locale, or it calls m_Application.CreateObject with a ProgID such as "MAData.Account", "MAData.RowLevelRights", "MAData.EmailProfileTbl" or "MAData.DetailDefs" and passes Locale as the second argument. When it finishes it hands the COM object to MxAccess.ReleaseObject. In the sibling classes the same pair is written nr and pn, and the release helper is written nv or ReleaseObject. In one constructor the host even appears as pMaHost right next to nr on the next line. So one object goes by several names depending on where you read it.

Locale is the worst of these. A reader would take it for a culture or language value, yet it is passed exactly where the other classes pass the login string, and it goes into every CreateObject call. nr, pn and nv say nothing at all. I can see why this drifted. Each class grew its own name for the same inherited state. The fix is to settle on one name for the host (m_pMaHost), one for the login string (m_sLoginString) and one for the release call (ReleaseComObject), then use them everywhere.

I could keep the old names as aliases, for example properties named m_Application and Locale that forward to the real fields. The code sort of invites that. I would rather not. Aliases would keep the misleading Locale name alive and leave two spellings for new code to choose from. A straight rename of every use, across this class and its siblings, is mechanical and makes the inconsistency go away. I need to check where the underlying members and the MxAccess helper are declared, probably in a shared base class and in MxAccess itself, and rename them there in step. Otherwise none of these files will compile. The remaining files that use nr, pn, nv or ReleaseObject need the same treatment in the same change.

Behaviour must not move. Every CreateObject call keeps its ProgID and its cast: as for the stage table, account and detail defs, and the is-pattern for RowLevelRights, EmailProfileTbl and the grid account. Each release stays at the same point. That includes the stage-table release inside the currentStageFields/specificStages branch, which the comment says runs on every path in that branch, and the paired releases of odaRlr and odaValrariaOwner at the end of the account-manager lookup. I also have to leave the SQL filter strings in the UDF readers untouched, along with the static calls such as AbEntryAccess.GetAbEntryPartnerDataSet, where only the two trailing arguments change name. The hotlist class builds a ProgID through ar.coe with a numeric argument. I leave that call exactly as it is and only rename the arguments around it.

One point to watch is that the using blocks around OptionAccess still dispose in the same place, since only the constructor arguments change. Another is that nothing elsewhere refers to the old names through reflection or strings. I'll search the project for the old identifiers so that none are left behind.

A test mostly needs to confirm that nothing changed. The project should build with no remaining references to the old member or helper names. A run of the existing data-access paths should give the same results as before: the UDF merge-field lists, the partner data set, the stage fields, the account-manager map, the e-mail strings and the grid names. It should also show that every COM object created on these paths is still released, including when a select returns nothing.